The typed browser datasets and their table adapters used by the finance browser screens, such as the partner tax declaration browser, now live in the WelnoLix.Browsers namespace instead of the root WelnoLix namespace. The designer code for these forms still refers to the dataset and table adapter types by their old WelnoLix-qualified names, so the forms no longer build against the relocated types. The designer files need to resolve these types from their new namespace. The forms must compile, and their behaviour and layout must stay exactly as they are.

Right now the designer part of FinanceTaxDeclarationPartnerBrowser stays in the WelnoLix namespace. In InitializeComponent it creates financeTaxDeclarationPartnerBrowserDataSet as WelnoLix.FinanceTaxDeclarationPartnerBrowserDataSet. It creates the three adapters, TaxYearTableAdapter, FinanceTaxDeclarationTableAdapter and FinanceTaxItemizedTableAdapter, through WelnoLix.FinanceTaxDeclarationPartnerBrowserDataSetTableAdapters. The generated dataset classes have moved under WelnoLix.Browsers, so those fully qualified names now point at types that are no longer there.

I could move the form itself into WelnoLix.Browsers. That would break every caller that constructs the form by its current name, so I'm keeping the form where it is and only retargeting the type references. In the constructor calls I change the qualifier to WelnoLix.Browsers, which keeps them unambiguous. I also add a using for WelnoLix.Browsers. The field declarations further down in this file probably use short or partially qualified names, and they need to resolve too. On top of that I add an alias named FinanceTaxDeclarationPartnerBrowserDataSetTableAdapters that points at the Browsers adapters namespace. Any reference written as FinanceTaxDeclarationPartnerBrowserDataSetTableAdapters.X, relative to WelnoLix, then still binds to the new location. The sibling forms get the same using and retargeted constructor qualifiers: FinanceTaxDeclarationBrowser, FinanceTaxDeclarationScheduleBrowser, FinanceCashFileCXBrowser and FinanceReceivableTemplateBrowser; only FinanceTaxDeclarationBrowser and FinanceReceivableTemplateBrowser also get the matching alias. Where their field declarations spell out the full WelnoLix-qualified adapter types, as in the schedule and cash-file browsers, those declarations change as well.

Edge case: the alias has the same short name as the real generated namespace. If any copy of that namespace were still emitted under WelnoLix, the name could become ambiguous. I still need to check that the .xsd generator settings now emit only under WelnoLix.Browsers. Otherwise the Visual Studio designer might regenerate the old qualifiers the next time someone opens the form. I should also check the non-designer partial class and any code-behind that names these types, because those files probably need the same namespace import.

There is little to unit-test here. The main check is that the solution compiles. After that, each affected browser should open in the designer without errors and load its tax year, declaration and itemized data as it did before. That shows the bindings and the Fill calls still reach the right adapters.